When the database is opened, the upgrade check sometimes marks work as done even though it failed. If a step's SQL fails, the checks carry on and can mark themselves complete, so the upgrade is never retried. The menu inserts for function classes and functions never run correctly, so new menu entries do not appear. The realtime-stock precision check throws when its query returns something that is not an integer. Failed steps should stop the check and leave it to be retried on the next open, menu entries should actually be inserted, and the precision check should not crash on an unexpected result.

Right now the database-update section runs the update_database resource script and then "Exec update_data_base" through DataService.ExecuteNonQuery, throwing away the result both times. After that it builds Request.update_data_base and executes it. If the first script fails, the procedure call and the request object still run against a schema that may not be in place. The menu section does the same with the app_func_cls and app_func inserts and then sets dbchannel.CheckDic[CheckDBType.app_menu] to true. The comment there says the flag is set only if nothing above threw. A failed ExecuteNonQuery does not throw, though. It reports failure through its result. So a failed insert still sets the flag and the menu is never checked again.

The fix for both is to look at .Result after each ExecuteNonQuery and return early when it is false. In the menu block the return sits inside the try, before the flag is set, so the flag stays unset and the check runs again on the next open. That is the behaviour the comment already promises. I'll widen the comment to say "threw or failed". I considered throwing an exception on failure instead, since the catch already logs. That would also give a logged message, but elsewhere the file already throws with dt.ErrMessage on failed queries, and the wrapper's ErrMessage is probably just as available here. Still, a plain early return is the smallest change that keeps the flag unset. For the database-update section I'm inferring that some check flag for it is set later in the same method, so returning early keeps that unset too. I need to confirm this when I make the edit.

The inserts themselves are malformed. GenarageInsertApp_func_cls and GenarageInsertApp_func wrap every formatted value in & characters instead of single quotes, so the SQL server rejects each statement. That explains why menu entries never show up. Until now nothing noticed, because the result was ignored. Once I start honouring the result, these broken statements would make the menu check fail every time. So the quoting has to be fixed together with the result checks, using '{0}' style literals in both builders. The comment about null fields turning into empty text still holds after the change, since string.Format renders null as empty.

In the uf_realtime_stock check, (int)dt.Data is a direct unbox. If the scalar comes back null, DBNull or some other numeric type, that cast throws before the flag logic runs. I'll test with dt.Data is int and then compare to 1, so only an actual int 1 triggers the rewrite. The comment already says anything other than 1 is treated as up to date. Anything else now falls into that branch and sets the flag instead of crashing. One thing to check is that the query really returns an int and not, say, a long or decimal. Otherwise a genuine 1 would be skipped.

Nothing outside this file should need to change. I'm relying on ExecuteNonQuery returning a wrapper with a Result boolean. That fits how db_func_dt.Result and dt.ErrMessage are used in the same file, but I'll still confirm the return type.

Tests should cover four things. First, a failing ExecuteNonQuery in the menu block leaves CheckDic[CheckDBType.app_menu] unset. Second, a failing update_database script stops before the procedure runs. Third, the generated INSERT text uses single quotes and runs against a real schema. Fourth, the precision check sets its flag without throwing when the scalar is null or DBNull, and still runs the rewrite when it is exactly int 1.